The test that checks buttons sit on the screen edges and labels slide in from outside gets its main camera by tagging a placed BlurControl object. That ties the test to BlurControl. It should instead run against a real main camera, so it only checks the Controls edge positions.

Right now the test calls Place<BlurControl> and, in the setup callback, tags that object "MainCamera" and moves it to z = -10. It then reads Camera.main and compares Controls.GetLeftOutPosX, GetLeftInPosX and GetRightInPosX. So the camera only exists because a blur component's host object doubles as one. Whether Camera.main resolves at all probably depends on what BlurControl brings onto its object, which is incidental to what the test is about. If BlurControl or how the engine finds the main camera changes, this test breaks for unrelated reasons.

I'll register a small scene through Engine.RegisterScene that builds a GameObject named "Main Camera", tags it "MainCamera" and adds a Camera, then load it with Engine.LoadScene. This mirrors how a real scene supplies its camera, and it avoids reaching back into the BlurControl setup. The camera sits at the origin, and I don't set z. The assertions only need left-out below left-in, left-in below 0 and right-in above 0, so that is fine as long as the Controls helpers read x extents from the camera's view. I should still check that this holds for a default Camera. The assertions themselves stay as they are.